The player wrapper methods in the service class under NewClientWpf.Service are wordy for no reason. Every AVI_PLAYER_* and AV_PLAYER_* pass-through stores the native call's return code in a local named result and then returns that local on the next line. There are dozens of these, and the repeated two-line pattern makes the class longer and harder to scan than it needs to be. The methods should be tidied into direct returns. Every signature, parameter passing mode (including ref arguments) and return value must stay exactly the same, so that callers are not affected at all.

Each wrapper here forwards one call to a static native binding, either AviPlayerApi or AvPlayerApi, and returns the int it gets back. Today each body assigns that int to a local called result and returns it on the following line. The local is never logged, checked or transformed before it is returned. It adds nothing. My guess is that the pattern was copied from a template where someone meant to add logging or error mapping later, and that never happened.

The work is purely cosmetic. I'll collapse each pair of lines into a single return of the API call. That covers Init, Uninit, Open, SetPlayTime, GetPlayTime, SetVolume, GetVolume, Play, Pause, Stop, Close and GetFirstFrameBmp on the AVI side. On the AV side it covers the same set plus OpenSound, CloseSound, ResizeVideoWnd and GetPlayState. The argument lists passed through stay untouched. The ref parameters (pHandle in the Open and OpenSound methods, uMilliSeconds, volume, playState) remain ref on both sides, so the write-back from the native call to the caller's variable behaves exactly as before. The IntPtr parameters in the AVI Open and GetFirstFrameBmp methods and the string parameters in the AV versions are also passed through unchanged.

I considered expression-bodied members, since they are the other obvious shortening and would cut each method to one line. I'm sticking with block bodies with a single return. That keeps the layout consistent with the XML doc comments and with the other methods in the class whose bodies I'm not touching: some wrappers sit between doc blocks at a few spots, and those aren't part of this cleanup. It also avoids depending on the project's language version without checking it first. A block body with one return works in any C# version and lines up with the surrounding style.

As for edge cases, the only thing that could change behaviour is argument evaluation or ref semantics, and removing an intermediate local changes neither. The native call runs the same way and its return value reaches the caller the same way. If the native call throws, for example a DllNotFoundException or an EntryPointNotFoundException, the exception still propagates identically, because no try/catch wraps these bodies. I'll make sure I don't accidentally touch any method that does more than forward a call. The wrappers whose bodies lie outside the lines I'm editing, between the doc comments, may do additional work, and they should be left as they are.

Nothing else has to change. Public signatures are identical, so whatever interface or callers use this service still compile. I don't need to touch the AviPlayerApi or AvPlayerApi declarations either. It's still worth a quick build to confirm that no dangling reference to a removed local sneaks in anywhere.

For tests, the native DLLs make real playback tests awkward, so this refactor mainly rests on a clean build and review. If there are existing tests around this service, they should pin down two things: that each wrapper returns exactly the code the underlying API returns, and that ref outputs such as pHandle from Open, the time from GetPlayTime, volume from GetVolume and playState from GetPlayState are propagated back to the caller. A smoke check in the running app, opening a file, playing, seeking, reading the time and closing, would confirm that the ref write-backs still arrive.